The aquarium fish item UI looks up game table rows with bare numbers: 4 for the crew table and 1 for the fish table. Other UI windows do the same with their own numbers. Readers cannot tell which table is meant, and a wrong number fails quietly at runtime. Table lookups should name the table they use, so the code reads clearly and mistakes are easy to catch. Behaviour must stay exactly the same.

When an aquarium fish is sold, UIAquariumFishLayoutGroupItem fetches the equipped crew's CrewRow with getRow<CrewRow>(4, …) and the fish's FishRow with getRow<FishRow>(1, …). It uses the fish row to compute the price with the crew bonus, truncated to int. The icon refresh path calls getRow<FishRow>(1, …) again. The only link between the numbers and the tables is the generic type argument, so a slip like passing 4 where 1 is meant would probably just give the wrong row or null.

I'll pass (int)eTable.Crew and (int)eTable.Fish in place of the literals. The getRow signature stays int-based, which keeps the change narrow. I won't change GameTableManager to take the enum directly, because that would touch every caller at once. The cast is only correct if the eTable members have exactly the old values: Crew must be 4 and Fish must be 1. The same holds for the other windows I'm converting, which use AdsSystem for 12, DailyReserve for 23, Reward for 15, Chest for 8 and OptionItem for 3. I still need to check the enum declaration for each of these. A useful test asserts that each eTable value equals its old literal. A second test confirms that selling a fish with a crew bonus rate of 0.25 still turns a price of 100 into 125.